The V5 reader code doesn't compile. Its using directives point at namespaces the project no longer has, and it imports two helper classes as if they were namespaces. I want the V5 device classes to build again so they can be opened and exercised against the simulated readers.

Right now the V5 device instance file imports TelsaLio.Core.Models.DeviceMessage, TelsaLio.Core.HardwareSecurityModels, TelsaLio.Tracing and TelsaLio.Tracing.MLog. As far as I can tell, none of these resolve in the current project. It also writes plain using directives for TelsaLio.EMVTagXML and TelsaLio.CAPK. Those are probably classes rather than namespaces, so the compiler rejects them. I'll drop the dead imports and turn those two into using static directives. That brings their nested types and members into scope without qualifying every reference by hand, which would touch far more lines for the same result. I'll still check that nothing pulled in statically clashes with names already in this namespace.

The sibling files need the same cleanup: the eDynamo, DynaWave, DynaGlass and tDynamo files, plus the shared V5 model files. ResultType also has to become ResultCode, InvalidParameters has to become InvalidParameter, and Open now takes a device name as well as a connection type. A test should open each reader family and confirm it resolves to the expected CAPK, transaction and MSR function models. It should also confirm that an unknown connection type or reader name fails to open.